Two of the wrappers in our pass-through ioctl layer do not talk to the driver correctly. The routine that sends a message structure and reads a response message back issues the wrong ioctl number. SetByteValue hands the driver the bare byte instead of the byte-array descriptor that ioctl 0x0C expects, so the driver reads garbage. Both calls need to reach the driver in the form it expects, so that initialisation and byte-parameter setting actually work on the bus.

The message-based wrapper marshals a PASSTHRU_MSG into ptrInput, allocates room for another at ptrOutput, and calls PassThruIoctl with id 0x04. In the usual J2534 numbering, 0x04 is probably the five-baud init, whose arguments are byte arrays. The request that takes a message in and returns a response message is probably fast init at 0x05. Handing PASSTHRU_MSG buffers to a request that expects byte arrays would make the driver misread them. Its marshalling and freeing are fine, so I only change the id to 0x05.

SetByteValue already builds an SBYTE_ARRAY with count 1 pointing at Temp and writes BaudMode into Temp. It then ignores that structure, passes Temp's address as the input, and passes IntPtr.Zero as the output. Its doc comment calls this deliberate and points to SetByteValues for the descriptor form. But ioctl 0x0C reads its input as an SBYTE_ARRAY, so the driver treats the baud byte and whatever follows it as a count and a pointer. I'll marshal InputByteArray into its own HGlobal block, pass that as the input, and pass 0 as the output, since 0x0C returns nothing. The comment gets rewritten to say this.

Both blocks have to outlive the call. Temp is still freed after PassThruIoctl, and ptrInputArray is now a real allocation, so its existing FreeHGlobal matters where before it freed a null pointer. I keep the file's existing (UInt32)(Int32) pointer cast so these wrappers match their neighbours. A test against a stub driver should record the ioctl ids and check that the message wrapper sends 0x05. For 0x0C it should check that the input points to a descriptor with count 1 whose pointer leads to a byte equal to BaudMode, and that the output argument is 0.